The Financial Year Master screen, and likewise Clean Financial Year, fails while the form is being built because loading its window icon breaks. Users can't open the screen to set up the next financial year. The screen should open reliably everywhere the application runs.

Right now InitializeComponent for FinancialYearMaster creates a ComponentResourceManager for the form type and then casts resources.GetObject("$this.Icon") to an Icon. That is the only use of the resource manager in the shown part of the method. If the icon entry can't be read, construction throws before the form ever appears. That is probably what happens under Mono, which the test setup also runs on, and CleanFinancialYear has the same two lines. I still need to check whether the .resx entries are the problem or the icon deserialisation is.

I could guard the lookup with a try/catch, but the icon is cosmetic. Dropping both the Icon assignment and the now-unused resources variable in both forms is simpler and loses only the custom icon; the forms fall back to the default one. The menu also needs a parameterless way to open FinancialYearMaster, which lives in the code-behind. A test should construct and show each form, for example as an MDI child after login, and assert that no exception is thrown.